When an older PredefinedRegistrationModel is garbage-collected, its finalizer clears the shared static LocationText, even if a newer instance has since set it. The location text entered for a new registration can then vanish at an unpredictable moment. Collecting an old model should leave a newer model's text untouched.

LocationText is a static property, so every PredefinedRegistrationModel shares it. The constructor resets it to null, CreateMarking sets it, and the finalizer unconditionally sets it back to null. The finalizer runs whenever the GC gets to an abandoned instance, which can be well after a newer instance exists and has called CreateMarking. So stale instances wipe live data at random times. I don't want to remove the finalizer outright, because the newest instance clearing the value when it goes away is still the documented behaviour. Instead I'll give each instance a sequence number from a static counter, incremented in a field initializer. The finalizer clears LocationText only when its number still equals lastInstanceNumber, meaning no newer instance has been constructed since.

The counter is a plain int incremented with ++. That is probably fine if the models are only created on the UI thread, but I should check. The doc comments on LocationText and the finalizer need updating to describe the new rule. A test should create two instances, set LocationText through the second, finalize the first by forcing a GC, and assert the value survives. Finalizing the newest instance should still clear it.